When a stats tooltip is shown near the top of the screen, part of it runs past the top edge. Its pivot sits at the bottom centre, but the position clamp acts as if the pivot were centred. Tooltips should always stay fully on screen, whatever their pivot.

ClampTargetPosition in Hail.UI shrinks the view boundaries by the tooltip's size times xNormalizedPercent and yNormalizedPercent. That rule suits a rect whose centre is its pivot, which is what the doc comment says. The stats tooltip's pivot is probably at (0.5, 0), like the "above" case in the test. For that pivot the anchored y marks the bottom edge, so the top limit has to sit a full height below the view's top edge, not about half of it. Otherwise the upper part of a tall tooltip sticks out. The fix is to shrink each boundary by the size times the pivot fraction on that side: pivot.x on the left, 1 − pivot.x on the right, 1 − pivot.y on top and pivot.y on the bottom. This gives the same result for a centred pivot and the right one for any other. Special-casing the bottom pivot would not cover the general case. I also update the comment.

For the test I load StatsTooltip with YOffset 50 and a 200×400 size. I show it at a point near the top, so the raw position is pushed past the limit. Then I assert anchoredPosition is (0, 560), which should be the view's top limit minus the full 400 height. The existing "above" assertions must still pass. Callers with centred pivots should see no change, but I still need to check them.